When a shared HttpClient is reused for several check-in ticket requests, its default headers pile up. SecurityContext, Accept, X-Requested-With and ENO_CSRF_TOKEN each gain another value on every call, so later requests carry duplicates and stale CSRF tokens. Each header should be sent once, and the CSRF token should always be the latest one.

Right now getCheckInTicketUsing3DSpace calls DefaultRequestHeaders.Add for ENO_CSRF_TOKEN. The contextualization code adds SecurityContext and an application/json Accept value. The DFA path adds X-Requested-With. All of these go onto the client's default headers, and Add appends rather than replaces, so a second call on the same client sends two values. The comments on the CSRF and SecurityContext headers already admit this.

I could build each header onto its own HttpRequestMessage, but the comments say later requests on this client are meant to inherit these headers. Login may also set some of them, so I will keep them as default headers. Before each Add I will call Remove for that header name, and I will clear Accept by its header name before adding the JSON media type. I will update the comments to match.

A test should run both ticket paths twice on one client with different tokens. It should then assert that there is exactly one SecurityContext, one Accept and one X-Requested-With value, and that ENO_CSRF_TOKEN holds only the second token.